Form field flags come out wrong when a field has a /ClrFf entry. Each flag whose bit is absent from /ClrFf gets forced on. For example, /ClrFf 1 clears ReadOnly but makes the field Required and NoExport. /SetFf has a similar problem and resets flags it does not list. Each entry should change only the flags whose bits it names, with /ClrFf still taking precedence.

Today the /SetFf branch (field.GetTop()) assigns ReadOnly, Required and NoExport directly from bits 1, 2 and 4. Any flag whose bit is missing is forced to false, wiping whatever value the flag held before. The /ClrFf branch (field.GetRight()) is worse. It assigns each flag the negation of its bit, so a clear mask that names only bit 1 turns Required and NoExport on. The comment even states this inverted behaviour, and that comment needs to be rewritten. The cause is treating the masks as absolute values when they are really set and clear operations.

I'll make each bit conditional. A set bit turns its flag on, a clear bit turns it off, and an unlisted bit leaves the flag alone. The order stays the same, so clear still wins when both masks name the same bit. The long.MaxValue guard, which means "absent", is unchanged. Tests should cover /ClrFf 1 on a field that starts Required (it must stay Required), /SetFf 2 leaving ReadOnly untouched, and the same bit in both masks ending up cleared.